In the iSCSI software initiator configuration dialog, when the user ticks or clears the Enabled box, the iSCSI name and alias boxes do not follow it. They are enabled or disabled only when code assigns the property. The name and alias should be editable exactly while the box is ticked, including when the user toggles it.

Today the property setter assigns mEnabled.Checked and then sets miScsiAlias.Enabled and miScsiName.Enabled to the same value. That setter runs only when callers assign the property. When the user clicks the checkbox, nothing updates the boxes, so they keep whatever state the last assignment gave them. I will hook mEnabled.CheckedChanged in the constructor, right after Dialogs.SetDialogDisplayParams, to a handler that copies Checked onto both boxes. I am keeping the assignments in the setter because assigning a Checked value that is already set raises no change event. Without them, the boxes could be left out of step with the box's initial state. I will also rewrite the setter's comment, which currently says that changing Checked does not re-enable the boxes.

A test should open the configure dialog from the initiator's properties. It should set mEnabled.Checked to false and assert that miScsiName is disabled, then set it to true and assert that it is enabled again. It should close the dialog cleanly at the end.